When a dynamic mishudar masof file is read and its header is parsed, the result's header gets overwritten by the default HeaderInfo passed in. The header read from the file is lost. That parsed header should be kept, and the default should be used only when the file yields no header.

Right now the method sets up d_mshd_mas_tp and parses FILE_PATH into a DynamicMishudarMasofInfo through gn.GET_OBJECT. Whenever both DMM_INFO and hdin are non-null, it then unconditionally assigns hdin to DMM_INFO.header. Any header that GET_OBJECT filled in from the file is therefore thrown away in favour of the default. The comment above even says so, which documents the bug instead of justifying it. The fix is to make the assignment a fallback: assign hdin only when DMM_INFO.header is null, and update the comment to match.

The outer condition stays the same, so a null DMM_INFO or a null hdin still goes to the else path as before. One edge case is a header object that GET_OBJECT creates but leaves empty or partly filled. That object will now be kept rather than replaced, so I probably need to check whether GET_OBJECT can return a non-null but blank header.

Tests should cover two cases. A file with a header returns that parsed header. A file that yields no header returns the hdin default.